On the end-user dashboard, a failed report download leaves the Home download button disabled and its loader spinning, so the user cannot try again without leaving the screen. The countdown on the start button also shows "2 days" when exactly one day remains. Both should reflect the real state.

The report download currently re-enables Home_Download_Button and hides Home_Download_Loader only in the success callback. The comment there even says a failed request leaves them unchanged, so any error strands the UI. The call takes a second callback that receives the UnityWebRequest on failure. The fix is to pass a failure handler that does the same reset. I don't need a separate error notification for this. The individual stats PDF download currently passes null as its failure callback, so it does not yet restore its button and loader on failure. Restoring the controls in a finally-style wrapper is not an option, because the coroutine helper exposes only success and failure callbacks.

In the countdown loop, the branch where timeUntilNextSession equals secondsInADay interpolates a literal 2. The text should read "1 day", singular. A test should cover two things: a failed download must leave the button interactable and the loader hidden, and the exact one-day boundary must show "1 day".